The watched-activities lookup does not respect a user's watch list preferences. A user who says they no longer want to watch activities on their own contacts still gets those activities back, so the preference setting has no visible effect. The lookup should also take an activity date range in its search criteria and return only activities within it, instead of an open-ended list. Saving the preference and then searching again should change what comes back, so users see only what they asked to watch.

The existing round-trip test calls FindWatchedActivitiesImpl with empty Parameters and only checks that the new activity appears with the caller's own contact id in ContactIds. Nothing in the tests ties the result to a date window or to the user's watch list preferences. The lookup probably gathers every activity linked to contacts the user can see and never consults the stored preferences. I still need to read it to confirm where the preference lookup belongs and how it is keyed. The test passes userId "1002" for mjones, which suggests preferences are stored per user id rather than taken from the session token.

I want the lookup to load the signed-in user's WatchListPreferencesData and filter by it. When IsWatchingMyContacts is false, activities reached only through the user's own contacts drop out. The other preference flags, probably for firm-scoped contacts, need the same treatment, and I need to check what each one covers. An activity linked to both a user contact and a firm contact should still come back if either route is enabled. Its ContactIds should probably list only the contacts the enabled routes allow, but that needs a look. The ActivityDateRange in WatchedActivitySearchCriteriaData should bound results on both ends, inclusive. I also need to settle what happens when the criteria or range is missing, either rejecting it or applying a default, and keep that consistent with the other find operations.

For the tests, each call should pass an explicit December 2026 window through a shared WatchedInDecember helper. That way the existing round-trip test and the new one both stay inside the range the Activity helper probably produces. I am giving SignIn optional user and password arguments so the new test can sign in as mjones instead of jsmith. Turning off a preference for jsmith could leak into other tests that share the session cache and stored data. A separate user keeps that state isolated and also lets me assert Single() on the watched list. For mjones that list should hold only the one activity the test creates, which presumably holds only if mjones starts with no watched activities in the test data.

The new test should pin down both sides. With default preferences, the Tea activity on a User-scoped contact comes back as the single watched activity. After updating preferences to stop watching own contacts, the same search returns an empty list.